The MIME parsing code and its content reader are hard to read and maintain because their names mislead. A content-type check takes a parameter called `curUrl`. A method named `extractQP` re-reads headers as UTF-7 and has nothing to do with quoted-printable. The reader exposes its input source (HTML text or MHTML bytes) as `mtType`, which looks like a MIME type. Most locals have generic names such as `text2`, `flag` or `mHT`. I want these names to say what the code does, so it can be reviewed and changed safely, with parsing behaviour exactly as it is today.

`MimePart` builds a tree of parts from a `ContentReader`, and `parseMHTReader` turns the root into an `MHT` result. Along the way it:
- copies every top-level header except the content-type header,
- records whether the root is multipart,
- copies charset and transfer encoding,
- collects the non-nested parts.

The logic is sound. The names fight the reader at every step. `flag` holds "root is multipart", `arrayList` holds the collected parts, `mimePart` is the root and `mHT` is the result. `text` and `text2` mean a header name in one place, a content type in another, and a decoder name elsewhere. In the quoted-printable decoder, `c2` and `c3` are the two hex digits after an `=`, and `value` and `value2` are the hex string and the decoded byte.

Two names are actively wrong, not just vague. `ContentTypeIs(string curUrl)` compares a trimmed, lower-cased content type against its argument. Nothing about it involves a URL, so the parameter becomes `type`. `extractQP` turns each header into ASCII bytes, reads them back as UTF-7, re-parses the header and feeds it to `setParam`. Its caller only runs it when the charset matches one encoded literal, and the doc comment already describes the UTF-7 step. So `readHeadersAsUtf7` is the honest name. In `ContentReader`, the `mtVar` field, the `mtType` property and `setMimeType` all hold a `ReadSource`, which is HTML or MHTML. That value decides whether `ReadLine` and `ReadToEnd` use the string reader or the binary reader. I rename them to `source`, `Source` and `setSource`.

I considered going further by restructuring the nested if/else chains in `ContentDecoder` and `GetEncodingType`, or turning the encoded string literals into named constants. I'm not doing that here. Any restructuring risks a behaviour change in a pure readability pass. The literals stay exactly as they are, and none of them is touched or interpreted. The one structural change is inlining single-use temporaries. These are the `ContentReader` built in the `byte[]` constructor and in `ParseStream`, `ParseText` and `ParseBytes`, and the `MemoryStream` in the reader's `byte[]` constructor. Evaluation order stays the same. `setEncoding` still runs before the `BinaryReader` is created, so the stored encoding, including the fallback for null, still reaches it.

The main thing to check beyond this file is `mtType`. It is a public property on an internal class, so other code in the project may read it. I need to search for every use and update it to `Source`, and the build will catch anything I miss. `extractQP` and `setMimeType` are private, so their renames stay local. The `ContentTypeIs` parameter rename only matters if some caller passes it by name, which I should check. In `parseMHTReader` I keep the local `arrHeaders` alias of the root's field, because that name already matches the field. `ContentTypeIs` reassigns its parameter after `Trim().ToLower()`, and that stays the same under the new name.

Since behaviour must not move, tests should pin today's output. I want a single-part document where `RawText` is the root body and `ContentType` is set. I want a multipart document where the parts are collected and the content-type header is left out of the result's headers. `ContentTypeIs` should be checked for case and whitespace insensitivity, and for returning false when either side is null. The quoted-printable decoder should drop soft line breaks and skip a bad hex pair. `GetEncodingType` should map each recognised transfer encoding and fall back to `NullEncoding`. The last case is a header set whose charset triggers the UTF-7 re-read.